The splash screen fails to build its buttons when the application runs anywhere other than Windows, for example under Mono on Linux or macOS. Every button image is loaded from the resources folder beside the executable, and on those systems the load throws, so the splash never appears. The same problem affects the other skinned windows that load button artwork from that folder. The resource images should load from the application's resources folder on every platform the program targets, with no change to how the buttons look, where they sit, or how they behave on Windows.

In `SplashForm`, I build four `GraphicButtonControl` instances (Try, Buy, EULA and Personalise). Each gets its normal, hover and overlay images through `Image.FromFile`, using a path made by appending a relative string such as "\resources\buttonnormal.png" to `Application.StartupPath`. Nothing else in the setup depends on the platform. The buttons sit 5 pixels above the bottom edge: Try, Buy and EULA go right to left, each placed from its neighbour's `Left`, and Personalise sits on its own at `Left = 5`. The images are the only part that touches the file system.

The cause is the hard-coded backslash. Windows accepts both "\" and "/" as directory separators. On Unix-like systems only "/" separates directories, and "\" is an ordinary character in a file name. So the concatenated string names a single file beside the startup directory, not inside it, whose name ends in something like "\resources\buttonnormal.png"; that file does not exist, and `Image.FromFile` throws. As a comment elsewhere in the project notes, it throws when a resource file is missing. Because these loads run while the form is being set up, one failure stops the whole splash.

I could rebuild each path with `Path.Combine` or `Path.DirectorySeparatorChar`, which would be the most formally correct fix. However, every image load across the forms follows the same `StartupPath & "…"` pattern. Turning the backslashes into forward slashes is the smallest edit, keeps each line recognisable, and works on Windows as well as Unix because the Windows file APIs accept "/". It also keeps the project consistent, since the same literal change has to go into `PersonaliseForm`, `PreferencesForm`, `DebugForm` and the skin browser form, which loads the same Close and Apply artwork. A helper that builds resource paths would be tidier, but it would touch more code than this problem needs. I can add one later if the pattern spreads.

There are some edge cases. `Application.StartupPath` normally comes back without a trailing separator, and the existing code already relies on that, so starting the relative part with "/" gives a single separator. On Windows a path that mixes "\" from `StartupPath` with "/" from the literal still resolves. The change also exposes case sensitivity. On Linux, "buttonnormal.png", "overlay_personalise.png" and the others must match the case of the files on disk exactly, so the resources folder still needs a look. The folder name itself has to be lower-case "resources" for the same reason.

Beyond these forms, any other place that builds paths with backslashes will probably break the same way off Windows. That includes skin loading in `StartupModule`, which presumably reads from a Skins folder, and it still needs checking. I also want to search the whole project for `"\` inside path strings so that none are missed. The `DebugForm` header and footer are field initialisers, so there the failure happens at construction, and they need the same treatment.

For tests, I want to confirm that `SplashForm` and each of the other forms load without an exception when the resources folder is present, on Windows and on a Unix-like runtime. I also want to check that each of the four splash buttons ends up with non-null `ImageNormal`, `ImageOver` and `ImageOverlay`. A simple check is that no resource path string the forms build contains a backslash. On Windows, I want to confirm that button positions and hover images are unchanged, since only the path strings move.